The generated protobuf contract classes in com.ralbevel.ee.dto.pb, CustomMatchPointDefinition among them, are tied to the AlviRel.ProtoBufNet namespace for every contract attribute, member attribute, data format and extension hook. We want these classes to compile against the standard protobuf-net library under its usual ProtoBuf namespace, so the project is no longer bound to the AlviRel-specific library. The move must keep the wire format exactly as it is. Field numbers, names, data formats, optional-field presence and extension handling all stay unchanged, so existing peers keep reading and writing the same bytes.

Today CustomMatchPointDefinition refers to global::AlviRel.ProtoBufNet by fully qualified name throughout. The ProtoContract and ProtoMember attributes, DataFormat.Default, the IExtensible interface, the IExtension field and the call to Extensible.GetExtensionObject all live under that prefix. The class has no using directive to lean on, so every reference carries the full path. That ties it to a library under that exact namespace.

The need is to target the standard protobuf-net package. It exposes the same surface (ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible.GetExtensionObject) under the ProtoBuf namespace. Probably the AlviRel library is a renamed copy of that API. If so, the job is a namespace swap and not a rewrite. Sibling files change the same way: both BusinessTransaction classes, and BytesPB under rest.controller.proto.request. One of them also has a using AlviRel.ProtoBufNet directive that becomes using ProtoBuf.

I could add a using alias and shorten the references. But these files use global::-qualified names everywhere, so I keep that form and only replace the prefix. That keeps the files uniform with each other. It also stays unambiguous should anything else in the assembly define a similarly named type.

Wire compatibility is the edge I care about most. The comments say fields 4, 5 and 6 must keep their numbers, and that 3 is unused. Elsewhere the componentId comments warn that switching TwosComplement to ZigZag breaks peers. So field numbers, the Name strings and DataFormat values stay exactly as they are; only the namespace qualifier moves. Presence tracking needs to keep working too. It relies on protobuf-net honouring the private ShouldSerializeX and ResetX methods and the XSpecified properties by name convention. I believe standard protobuf-net does this, but it still needs a check against the version being referenced. The [DefaultValue(null)] on parent is System.ComponentModel and does not move. IExtensible is implemented explicitly, and its signature must match the ProtoBuf interface exactly, so the explicit interface qualifier changes too.

Beyond the files in this set, the project file's package reference has to point to protobuf-net and drop the AlviRel one. Any serializer calls such as Serializer.Serialize or RuntimeTypeModel use elsewhere probably also reference AlviRel.ProtoBufNet and need the same rename. A search for remaining AlviRel.ProtoBufNet occurrences across the solution should come back empty before I call this done. I also need to confirm there is no AlviRel-specific extension used in the other files that has no equivalent in the standard library.

A test should pin down byte-for-byte round trips. I will serialize a CustomMatchPointDefinition with only some fields set, then check that unset optional fields are omitted and that, after deserializing, businessTransactionNameSpecified and enabledSpecified reflect what was set. An explicit enabled = false has to be told apart from unset. Ideally I compare the output against bytes captured before the switch, and do the same for BusinessTransaction with a negative componentId. That guards the TwosComplement encoding.